The end-of-game analytics code picks which event set to send by comparing the scene index against the bare numbers 1 and 2. A reader cannot tell which scene each number means. I want the checks to say which scenes they mean, so the code reads clearly and stays tied to the real scene IDs.

Right now the finish-game statistics block checks GameSceneManager.singleton.SceneIndex against the literals 1 and 2. Index 1 sends the "event_finishgame"/NL_* events, and index 2 sends the "event_Hfinishgame"/HL_* events. The comment above says those two scenes report the same statistics under different names. The literals carry no meaning, and if scene numbering is ever reorganised they drift apart from the rest of the code without any sign.

The scene identifiers already exist as eSCENE_SERVER_ID, so I compare against (int)eSCENE_SERVER_ID.SCENE_ID_NELAKE and (int)eSCENE_SERVER_ID.SCENE_ID_VALLEY. I keep the cast so the comparison still works against SceneIndex as an int. The NL/HL event prefixes suggest these names are the intended scenes. I still need to confirm that those enum members really equal 1 and 2; otherwise this silently changes which scene sends stats. Other scenes still send nothing, and the event bodies stay untouched. A test should check that each scene ID triggers its own event set and that any other index triggers none.